When the profiler setting is read at startup, the handle to the Software\Pelsavik registry key is opened and never closed. It stays open until garbage collection. The handle should be released as soon as the EventLogLevel value has been read, including when reading it fails. This fits a wider cleanup of disposable resources across the SolvoFen code.

Right now the code opens Software\Pelsavik under LocalMachine with OpenSubKey and parses EventLogLevel with int.Parse on the string form of GetValue. It sets Profiler to true when the level is 16 or more. The RegistryKey is never disposed, so the native handle lingers until finalization. This is worse when the parse throws, because the exception goes straight to the catch. I am wrapping the key in a using block rather than calling Close after the parse. A plain Close would be skipped whenever parsing throws, and using covers both the normal path and the exception path.

The behaviour should stay the same. A missing key still gives a null Key, and GetValue on it still throws inside the try. A missing value or one that cannot be parsed also still throws. Each of these is logged and leaves Profiler false. Disposing a null reference inside using does no harm. A test should pin down that a level of 16 or more turns profiling on, that a lower level leaves it off, and that a missing key or value still leaves it off without an unhandled exception.